A returning user who opens the leaderboard with no connection gets the "Please Check Internet Settings" alert the first time. On a second tap, while still offline, the expected alert is missing. This seems to happen when the user's first start made a referral code online. Every failed open should alert, so offline users are never left without feedback. The existing offline-leaderboard test should cover repeated opens by such a user.

When the connection check fails, the leaderboard's OnConnectionUnAvailable handler leaves the screen and shows the alert. It then unsubscribes itself, so one failed check gives one alert. The notifier seems to raise its event only for the first result of a check until it is released. Neither the leaderboard handler nor the referral code's FetchBonus branch calls Release. FetchBonus is what a returning user with a referral code probably triggers at start, and it just returns. So the notifier stays held and the next leaderboard check never raises its event again. My plan is to call Release in both places: after the leaderboard handler unsubscribes, and in the FetchBonus case before returning. Each failed check then frees the notifier for the next one.

The current test starts a brand-new user offline. That user never goes through the referral fetch, so it misses this case. I'll rework the test. It first creates a user with the loopback server set and quits it, then clears the server variable and starts a new Session on the same folder. It taps the leaderboard twice, and each time asserts the board is not shown, the main screen and alert are shown, and the message text is right. The rest of the test stays as it is, where turning the server back on lets the board open.